The multi-line combo box control in BELMEVEL.UI is hard to read in two places. One is the method that looks up the display text for a given line of an item. The other is the drop-down placement logic that picks a screen and decides whether the list opens upwards. Both use one-letter locals such as s, r, a and b, so it is hard to tell which rectangle is the list, which is the screen's working area and which is the best candidate so far. I want these locals given meaningful names so the logic can be reviewed and maintained. Behaviour must not change.

There are two regions to deal with. In the display-text lookup, the code reads an entry from m_displayMembers for the requested line into a local called s. If that entry is null or empty it returns the default text. Otherwise it uses the name to find a public, case-insensitive instance property on the item's type, and if there is no such property, a field. The local is the name of the member to read, so memberName says exactly what it is. I rename it at the declaration, at the null and length check, and in the GetProperty and GetField calls.

The drop-down placement is where the short names really hurt. r starts as the control's bounds converted to screen coordinates. Its Height is then set to the larger of two terms: ItemHeight times m_maxDropDownItems minus one, or linesHeight times m_maxDropDownItems plus four. Its Width grows by one border width when drop shadows are off. So r is the expected bounds of the list on screen, and I call it listBounds. b is set to a tiny 1-by-1 rectangle at 0x2710, 0x2710, and it is replaced with r whenever a better screen is found. It is the best candidate so far, so it becomes bestBounds. a is always some screen's WorkingArea, so it becomes workingArea. The locals linesHeight, listPart, bestPart and bestScreen already have clear names, and I leave them alone.

I am not restructuring anything while I do this. The loop starts a from Screen.FromControl(this).WorkingArea and then overwrites it with each non-primary screen's working area. After the loop the value is chosen again, based on whether bestScreen is still -1. That reassignment looks redundant, and the initial value is dead when the loop writes over it. It is still tempting to clean up, but the task is a readability rename. Keeping it a pure rename means a reviewer only has to confirm that each reference maps one-to-one. The comments already explain the screen choice and the upward docking, and they do not name the old locals, so they can stay as they are.

The main risk is a rename that misses one use, or swaps two names. That would be easy with a and b, because both go into the two Rectangle.Intersect calls. Intersect(a, r) must become Intersect(workingArea, listBounds), and Intersect(a, b) must become Intersect(workingArea, bestBounds). The assignment b = r must become bestBounds = listBounds. The final comparison, r.Bottom > a.Bottom, becomes listBounds.Bottom > workingArea.Bottom, which keeps the same strict greater-than. None of the new names clash with other locals in those scopes. These are locals, so nothing else in the project should need changing, although a quick build confirms it.

For tests, the display-text path should still return the default text when the member name for a line is null or empty. It should read a property when one matches regardless of case, and fall back to a field otherwise. For placement, the value that matters is m_openUpwards. It should be true only when the list's bottom passes the bottom of the chosen working area. When a non-primary screen is the first one whose working area meets the list, that screen's working area should be the one compared. Multi-monitor cases are hard to automate, so checking on a single screen plus a careful read of the rename may be the practical level of verification.